The pathfinding search budget is hard-coded as 512 in several places: the route-step search, the reachable-route-step check, and the nearby tile search in another service. To tune it, each copy has to be found and edited by hand, and they can drift apart. One shared setting should govern the search iteration limit everywhere.

Today FindNextRouteStep and TryFindReachableRouteStep each default their searchLimit parameter to the literal 512. A method in another service that takes a target Point, an NPC and a maxRadius does the same. Each copy is independent. Raising or lowering the budget to fix deferred searches or a performance spike means touching every signature, and missing one would give mismatched limits between the route search and the tile search. I want a single named value, MaxPathSearchIterations, used as the default in all of them. Callers that pass an explicit limit keep that behaviour. The constant probably has to be declared somewhere both services can reach, such as a shared partial class or a common base, and I still need to confirm where that lives.

C# default parameter values must be compile-time constants, so this has to be a const, not a configurable field. That also means explicit call sites passing their own number stay as they are. A test should check that when no limit is passed, the route-step and tile searches give up, or set lastRoutePathBuildDeferred, at the same shared limit.